The FMX export writes an event history the reader and displays do not accept as written. The close date and close time columns are named DATE_CLOSED and TIME_CLOSED. Those names do not fit dBase's 10-character field-name limit, and they do not match the DATE_CLOSE and TIME_CLOSE the reader expects. Cover area is written in hectares where the file expects square metres. Sky, soil type and soil condition are written with the enum's plain ToString. The swath and line-feature shapefiles use a shape-type name that does not match the enum. Exported cards should read back faithfully.

The event-history writer fills a dictionary of values keyed by column name and hands it to the DBF builder. The column definitions in the history column builder declare DATE_CLOSED and TIME_CLOSED, and the writer uses the same keys. A dBase field name holds at most 10 characters, and DATE_CLOSED and TIME_CLOSED are 11 each. They cannot be stored as named, so a reader looking up the closing date or time finds nothing. The card layout the new FMX tests build by hand uses DATE_CLOSE and TIME_CLOSE, which matches DATE_OPEN and TIME_OPEN. I rename both the column definitions and the value keys. If only one side changes, the writer's keys no longer match the declared columns and the values probably get dropped.

COVER_AREA is filled from the session's AreaHectares, preferring the reported value and falling back to the estimate. The number goes out in hectares, but the file's unit is square metres, so I multiply by 10000. I keep the existing preference order and the comment about it. I multiply after the null-coalesce, so one conversion covers both sources. The expression is nullable, so when neither reported nor estimated area exists the product stays null and the column is still written as null rather than zero. A reader that converts back should get the original hectares.

SKYCOND, SOILTYPE and SOIL currently call ToString on the condition values directly. That gives the .NET member name, or an empty string for a null nullable, rather than the text an FMX file uses. I route them through Extensions.ToString, which I expect holds the mapping to the file's words, in the same way WDIRECTION already goes through ToDirection. I call it with the static class name on purpose. With extension syntax, the instance's own ToString would win overload resolution and the mapping would never run. I still need to check that the overloads exist for all three types, and how they treat a missing condition.

The swath and line-feature shapefiles pass ShapeType.Polyline. The enum member is PolyLine, which the new FMX tests also use, so both call sites switch to that spelling. Nothing else about those builders changes: the file names, the column sets from CreateSwathCols and CreateLfeatureCols, and the filter that lets lines and multi-lines through all stay as they are.

I considered keeping the long column names and having the reader accept both spellings. That would leave files that a dBase header cannot hold as written, and files other tools do not recognise. Making the writer emit the format's names is the honest fix. Reading older exports is a concern for the reader side and should be looked at separately.

A test should export a field with a session and read the history back. It should check that DATE_CLOSE and TIME_CLOSE carry the session end, and that COVER_AREA round-trips to the hectare value in both the reported and the estimated-only case. It should check that a session with no area keeps a null, and that sky and soil values come out as the mapped text rather than enum names. The swath and line-feature files should open as polyline shapefiles with their geometry intact.